Several list and string setters in the annotation configuration bindings create a temporary Java local reference for their argument. Today that reference is freed only when the call returns normally. If the Java call throws, or if wrapping the returned object fails, the reference is never deleted. In long native frames these leaked entries pile up in the local reference table until the frame ends. The temporary argument reference should be released on every exit path, exceptional ones included, with no change to the values these setters return on success.

In this file, setAvailableColors, setAvailableIconNames and setDefaultIconName each build a local JNI reference for their argument. The list setters use JavaList<T>.ToLocalJniHandle, and the string setter uses JNIEnv.NewString. Each method puts that handle into a one-element stackalloc JValue array and calls JNIEnv.CallObjectMethod. It wraps the result with Java.Lang.Object.GetObject and JniHandleOwnership.TransferLocalRef, then calls JNIEnv.DeleteLocalRef on the argument handle, and only then returns. The comments already say the delete exists so that local references do not build up across repeated calls within a long native frame.

The flaw is that the delete is an ordinary statement placed after the call. If CallObjectMethod surfaces a Java exception as a managed one, or if GetObject throws while wrapping, control jumps past DeleteLocalRef and the argument reference leaks. That is exactly the buildup the comments warn about, only now on the failure path. Callers that catch and retry inside one native frame would leak one entry per failed attempt.

The fix that fits is to put everything after the handle is created inside a try block and move DeleteLocalRef into the matching finally. Allocating the handle stays outside the try. If ToLocalJniHandle or NewString throws, there is no handle to free, and the finally never runs with an unassigned native_p0. I keep the return inside the try. The wrapped result is computed before the finally runs, so the order stays the same: call, wrap, delete. That matters because the comments stress that wrapping happens while the argument is still valid and that the returned wrapper owns its own reference. I thought about deleting in a catch block and rethrowing, but that duplicates the delete for the success path. The finally form is simpler, and it matches how the other sibling binding files for related setters (setBorderStylePresets, setAvailableColors, setDefaultIconName) are being restructured. The existing comments move along with the code they describe, so the explanations stay intact.

Edge cases: a null list or null string probably yields a zero handle, and deleting a zero handle should be harmless, since the current code already does that on the success path. The stackalloc moves inside the try. That is legal in C# because it is not inside a catch or finally. The unsafe context is unchanged, and so are the method ID lookups done before the handle is created.

Other setters in this file and in the related binding files follow the same pattern. Any remaining method that creates a local argument reference and deletes it after the call should get the same treatment, including the fill-colour setters and whatever else creates local argument handles. I need to check those for consistency rather than assume they are already covered.

A test should call one of these setters in a way that makes the Java side throw. It should confirm that the managed exception propagates and that the local reference count does not grow, for example by looping many failing calls within one frame without overflowing the local reference table. A second test should confirm that a successful call still returns a usable wrapper for the builder object, so the reordering leaves the normal behaviour alone.